The scripted play host is missing several things a game driven from Unity needs. Input commands run before the Start of a scene loaded at the end of the previous frame, so a click on the frame a scene loads hits objects that are not set up yet. Unity does it the other way round. There is no way to inspect or change the window: its size, fullscreen (Alt+Enter), the cursor and the music and sfx volumes. There is also no way to give the desktop resolution at launch.

More is wanted besides. `print` should show rotation and scale. Disabled colliders should also ignore hover. Duplicate names should be reachable as "Name#N", meaning the n-th active object of that name.

Today `Do` dispatches each command straight away. When a scene loads at the end of a frame, its Start methods have not run yet. So a `click`, `press`, `hover`, `type`, `set` or `cell` on that frame reaches components that are not initialised. Unity runs Start before input handling. I want to match that by calling `Engine.RunStarts()` before any of the input commands. Only input commands get this, because `print` or `tree` should keep showing the state as it is. I expect RunStarts to do nothing when there are no pending starts, but I still need to check that it can be called twice within one frame. The title test for credits now exercises exactly this case: it loads Titlescene and clicks on the same frame.

For the window, I am adding three commands. `window` prints the size, the mode, the cursor texture name (or "system" when there is none) and both SoundManager volumes. `resize` calls Screen.SetResolution and keeps the current fullscreen flag. `fullscreen` toggles the mode, the way Alt+Enter does. I format the output with the invariant culture so the volumes always print with a dot, whatever locale the machine uses. The launcher takes a `--desktop WxH` option that sets Screen.desktop. That lets tests pin the desktop size that the game's resolution logic probably reads. I need to confirm that Screen in this host supports setting those members.

`Find` currently returns the first active match, or else the first inactive one. That cannot reach a second object with the same name. I will split the first path part on '#' and count active matches down from N. The inactive fallback stays, but only when no index is given. "Name#2" should fail loudly rather than quietly return some inactive object. One edge case: the index applies to the root name, while the child path is resolved per candidate. So a root whose child is missing does not count toward N. I think that is the intuitive reading.

The collider check moves into a small `Touchable` helper, and `Hover` uses it as well as `Click`. A disabled collider in NGUI receives no hover either. Without the check, tooltips or highlight states could fire on buttons that should be dead. Pulling the check out into one place beats copying the two lines.

`Print` gains rotation as Euler angles and local scale. Tests that check animated or flipped widgets can then read them without a dedicated command.

Tests should cover several things. Input on the load frame should see an initialised scene. `window` output should change after `resize` and after `fullscreen`. "Name#2" should find the second active object and throw when there are too few. Hover on a disabled collider should leave UICamera.hoveredObject unchanged. The credits test also waits longer now, because the curtains pause the game while they fade in. Wall time and game time differ there, and that is worth keeping in mind.